The web host service never writes anything to the Windows event log. The helpers meant for this, `InitLog` and `LogEvent`, exist but do nothing. So when the service is started without enough configuration, or is stopped, an operator finds no trace of it in the Application log.

I want these messages to reach the Application event log under the service's own name, with the right entry type: errors as errors, lifecycle notices as information. A missing config should leave an error entry and the closing notice. A normal stop should leave one information entry of the form "网站于… 关闭！".

The service already calls `LogEvent(int, string)` with an entry type and a message, and already has an `InitLog` method and a `log` field. Both methods have empty bodies, so every call is silently dropped. The messages, such as "配置参数不足…" and "网站于… 关闭！", are composed correctly and simply go nowhere. `InitLog` is not even called from the constructor.

The fix sits where the code already points. The constructor calls `InitLog` after `GetServiceName` and `InitializeComponent`, so `ServiceName` is known by then. `InitLog` registers an event source of that name in "Application" if it does not exist yet, and points `log` at that source and log. `LogEvent` then writes the entry, casting the integer to `EventLogEntryType`. The callers already pass integers that mean an entry type, so this cast beats adding a new enum parameter or a separate file logger.

One edge case is that `EventLog.CreateEventSource` usually needs elevated rights on Windows. That should hold when the service runs under the service account and is installed properly. It still needs a look for developer machines.

Tests cannot touch the real Windows event log. I will point Mono's EventLog at a per-test temporary folder by setting `MONO_EVENTLOG_TYPE` to `local:<folder>` in the test class constructor. The folder gets deleted in `Dispose`, next to the existing cleanup of the config and setting files. Since xUnit builds a fresh instance for each test, each test probably gets its own empty log. Reading the entries back goes through a small helper that enumerates `new EventLog("Application").Entries`. I will also pull the free-port probe out of the existing serving test into a shared helper, because the stop test needs a port too.

The tests should pin down two scenarios. First, starting with no config writes an Error entry whose message starts with "配置参数不足", plus an Information entry starting with "网站于". Second, for a start with a valid config followed by `OnStop`, the log holds exactly one entry. Its source is "RCPWebService", which is probably the default service name. Its type is Information, and its message matches "^网站于.+ 关闭！$". Asserting a single entry also fixes the fact that a clean start currently writes nothing, so any future start-up logging would have to update that test on purpose.